The sales report screen has several small faults. The "last sale date" sometimes comes from a back-dated bill that was simply entered last, not from the latest-dated bill. The total label reads like "1234.5.00". Opening a bill with no detail rows can leave an earlier bill's details in the grid. Searching with characters that have meaning in a filter expression can break the search. On machines using a comma as the decimal separator, the auto-invoice generator gets wrongly formatted amounts. Please fix all of these so the screen shows correct dates, totals and details everywhere.

In LastSaleDate the query takes the top invmaster row for the current branch, accounting year and vctype 1, ordered by sysno descending. sysno follows entry order, not bill date, so a back-dated bill keyed in last wins and sets the from-date to an older day. I want the latest invdt to decide. I keep sysno descending as a second sort key so that several bills on the same date still give one stable answer. Dropping sysno entirely would leave the tie unordered, and since only invdt is read it would not change the result, but keeping it makes the order explicit. The no-sales path stays the same: with an empty table the from-date keeps what clear() set.

The total label joins the sum of card, cash and credit with a literal ".00". For a whole number that looks fine, but 1234.5 becomes "1234.5.00" and 1234.56 becomes "1234.56.00". Formatting the number with a fixed two-decimal pattern fixes all cases at once: 1234.5 shows as "1234.50", whole numbers get ".00", and any third decimal is rounded. This is display text only, so the current culture's decimal separator is acceptable here.

In the details view, dgvSaleDtls.DataSource is only set when dtInvTran has rows, so an empty bill leaves the previous table bound and the user sees another bill's lines. I add an else branch that sets the DataSource to null. The check on dgvSaleDtls.Rows.Count that follows then sees zero rows and skips its block, which is the right result for an empty bill. Binding the empty table would also work, but unbinding is clearer and avoids keeping the old column layout from the earlier bill.

The search box builds a RowFilter by only doubling single quotes. LIKE in a DataView filter also gives special meaning to characters such as '*', '%' and '[', and an unbalanced bracket can make the filter throw. The change uses GlobalClass.EscapeFilterValue for the whole value. Since no other file is touched, I am treating this as an existing shared helper, but I still need to check that it doubles quotes and brackets wildcard characters the way this prefix match needs. The comment above the line talks only about doubled quotes and may need broadening. The trailing '%' that gives the prefix match stays outside the escaped part.

For the auto_inv call, the three NumericUpDown values are concatenated using the current culture. On a comma-decimal machine the procedure receives "12,5" and either fails or misreads the amount. Parameterising the command would be the fuller fix, but the procedure takes these as quoted strings and I do not want to change how it is called here. Converting each value with CultureInfo.InvariantCulture always gives a point. I need to make sure System.Globalization is imported in this file. The 6000-second timeout stays as it is.

Tests should cover these cases. Two bills where the later-dated one has the lower sysno: LastSaleDate must pick the later date. Totals of 1234.5 and 1000 must render as "Total Sales : 1234.50" and "Total Sales : 1000.00". Opening a bill with details and then an empty bill must leave the detail grid with no rows. Searches such as O'NEIL, "[A" or "50%" must not throw and must match literally. Under a culture like de-DE, the auto_inv command text must contain point-decimal amounts.